Two presentation test classes each carry their own private copies of the same helpers. One helper reads a record from the in-memory return by setting the estado's table, person, declaration and sequence. Another reads a field of the first declaration's liquidation. A third picks the declarant's records of a table by TIPO. The copies are identical and can drift apart. The helpers should live in one place that every screen test can reach, with no change in what the tests check.

Right now this test class defines three private static helpers. Registro clears Hapf00Declaraciones.Carpeta00.estado, sets nomTabla, numPer1, numDec and numSec, and returns Hapf00Puente.Tabla of the table. Liquidacion converts a field of Registro("THAPF0LQ", 0, 1, 0) to decimal. Registros flattens GetTabla and keeps rows where NUMPER is 1 and TIPO matches. The same three bodies appear word for word in another screen test class.

I'll move all three into one internal static class in the HAPF00.Tests.Presentacion namespace and make them public there. Each test class then gets a using static import, so call sites such as Registro(...), Liquidacion("...") and Registros(...) compile unchanged. I prefer this to a shared base class because these test classes already share nothing by inheritance, and a static import needs no change to how they are declared. The bodies move exactly as they are. Registro still resets the estado as a side effect, and Registros still fixes NUMPER to 1. Celda, Columna and Decimal depend on grids or are specific to this file, so they stay private here. The using directives in each file should probably be checked afterwards, since some may now be unused. No new test is needed. The existing facts passing with the same assertions is the proof that nothing changed.